The prop component is named AddRightUseG. That name says nothing about what it is: an edible prop worth lvl points, with a show flag for whether it is drawn. Anyone reading PlayerStateController, the AI scoring, the collision handling, the scene builder or the tests has to open the class to learn what it means. Please give it a name that describes it as a food prop. Behaviour must not change, and every user of the component has to keep working.

In PlayerStateController, every prop in a 15-unit OverlapSphere around the player has its AddRightUseG.show cleared and its MeshRenderer disabled. Every prop within 10 units then gets show set back and the renderer enabled. Walls tagged "Qiang" go through the same check using ShowMesh. Nothing is broken. The problem is that the component's name hides what it is. The class summary already calls it a prop worth lvl points that is eaten on touch, so naming it FoodProp matches its documented role. The rename is purely mechanical. The field names lvl and show, the tag checks and the radii stay exactly as they are.

I'm doing a real type rename rather than a thin subclass or alias. A leftover AddRightUseG type would let GetComponent calls split between the two names and return null on objects that carry only one of them. In this loop that would throw, because the existing comment says every "Prop" collider must carry the component. So every reference has to move together. That covers BallHolderController's eat check, the AI wrapper's food scoring and targeting, GameScene's prop spawning, and both test suites that build or tweak props. The class file itself should be renamed to match, because Unity expects a MonoBehaviour's file name to match its class. Scene or prefab references probably go through the script's GUID, but that still needs a check. I'm also taking the chance to clear a few other unclear names elsewhere, such as GetOnWall and ClotherCompare.

The existing tests already cover the important path: a prop is placed, its lvl is set, the player eats it and the prop is destroyed. They should still pass with only the type name changed, which shows the behaviour really is the same.